The code that picks a task's row in the task list exists twice. The task-list tests have their own private copy, and the shared Findings helper inlines the same logic before it clicks 打开任务. Any fix to how a row is chosen has to be made in both places. The row-picking should live in one shared place that every test uses.

Right now the Findings method that opens a task from the main window gets the "winViewTask" ColumnView from the UcTaskList. It sets FocusedRowHandle to the single row whose CheckTask Id matches the task, then clicks "btnOpenTask". TaskListTests has a private Focus with the same two lines, and it calls that before pressing open, edit and delete. I'll pull the lines out into a public static Focus on Findings that takes the UcTaskList and the CheckTask. The open-task helper will call it, and TaskListTests will call Findings.Focus instead of its own copy. I could instead make the TaskListTests copy shared, but Findings already holds the cross-test UI helpers, so that is the more natural home.

With its private Focus gone, TaskListTests no longer needs its Views.Base using. The behaviour stays the same. Single still throws when no row matches or when more than one does, so a wrong task still fails loudly. No new test is needed. The existing open, missing/orphan, edit and delete tests already exercise the helper through Findings.